Every beast builder in the Host setup code repeats the same opening ritual: it sets the shared identity's name and display name to the beast's name and then fetches the prefab under that same string. Beasts that turn around also repeat a closing ritual: common animations, a turn bool parameter, wiring the controller onto the Animator, and a BeastPose told which parameter to use. These copies are easy to let drift, for example by updating one name and not the other. I want each builder to state only what is specific to its beast, with the shared setup written once.

Today BuildBoar, BuildShark and BuildRiggedFrog, like the Tiger, Turtle, Frog, Octopus, Tutorial and Test builders, each write the beast's name three times. It goes into prefabs.beastIdentity.name, into displayName, and into prefabs.Prefab. The turning builders (Boar here, and Test, Tiger, Turtle, Tutorial) also start from BeastAnimations.Common(). They add a bool AnimatorControllerParameter, assign the controller to the Animator's runtimeAnimatorController, and add a BeastPose whose turnParameter repeats the parameter's name. The parameter name differs between beasts ("Turned Around" against "TurnAround"), so it has to be passed in, never fixed.

I'll add two small helpers next to the other builder helpers such as Body, Zone and PosedAttack. BeastPrefab(prefabs, name) sets both identity fields from the one string and returns prefabs.Prefab(name). Turning(beastObj, parameter) builds the common controller with the bool parameter, hands it to the Animator, adds BeastPose with that turnParameter, and returns the controller. Each builder can then keep adding its attack clips after the call. A bigger builder that takes a clip list would also work, but the Turtle appends a hand-built HeadRetract clip and the Tutorial uses Posing clips. Returning the controller keeps those cases simple.

Order changes slightly. The controller now lands on the Animator and BeastPose is added before the clips are appended, not after. That is probably fine because clips are added to the same controller object by reference, but I should check that assigning runtimeAnimatorController does not copy or bake the clip list at that moment. BeastPose is added a little earlier, before the clips rather than after. I should check it does nothing with the animator or the clip list at AddComponent time. Shark and RiggedFrog only take BeastPrefab. Whether they attach a turning controller elsewhere in their builders still needs a look before I touch them.

A test should build each beast and check three things: the identity's name and displayName both equal the prefab name, each turning beast's Animator holds a controller carrying the expected bool parameter, and BeastPose.turnParameter matches that parameter. The test should also confirm each attack clip is still present on the controller.